Tapping a row in the touch-scrolled list selects the wrong entry, and touches just outside the list are sometimes treated as inside it. The row a touch resolves to, and the list's touch area, should match what the GUI actually draws on screen.

Right now the index calculation turns the touch into content-space y. It subtracts windowMargin.y and listMargin.y and then divides by rowSize.y. The containment test builds its rect from listMargin plus windowRect. The comment there admits the margins are raw fractions and are not scaled by the window size, so both the rect and the offsets are wrong. OnGUI places the scroll view at windowRect.width*0.1 horizontally and centres it vertically, at windowRect.height*0.5 minus half of listSize.y. The first row starts one row height below the top of the list, and rows in this list are drawn three row heights apart.

I'll compute the offsets the same way the layout does: subtract windowRect.y, then the centred list top plus rowSize.y, and divide by rowSize.y*3. The hit rect uses the same expressions so the two checks agree. I'm not tidying the margin fields in this change. The similar GUITouchScroll script needs the same fix, but with its own pitch of 1.5 row heights.

The clamp still allows numRows, one past the last row, so callers probably need a look. A touch above the first row gives a negative pos, and the int cast truncates it toward zero, so it lands on row 0. Tests should tap the centre of each drawn row, the gaps between rows, and the edges of the list rect.